The leaderboard test no longer matches the game's timing. Loading the scene and leaving to the menu now takes measurable time, so input sent straight after "press Play" or "press Menu" can arrive before the screen is ready. The test should script enough waiting that it passes reliably and still checks that each round's score reaches both boards.

TheLeaderboardsShowTheRoundsScoresOnEitherBoard presses Play, waits 3, taps, and later presses Menu and goes straight to Leaderboards. Other tests in the suite show why this is fragile. Play and Retry now pass through a Loading panel with a bar that advances over time ("Loading Bar [Bar 1]", then "[Bar 3]" after a wait), so the Game scene probably appears about a second later than before. Every fixed delay after Play therefore hits the round one step earlier than it used to. Going to the menu probably takes time as well, so "press Leaderboards" may land before the Menu panel exists.

I'll raise the first wait from 3 to 4. That matches the one-second shift the other round tests use, so the taps come at the same point in the round and the seeded run (seed 12) keeps its traffic. I'll also add "wait 1" after "press Menu". The alternative is a wait-for-scene step, but the suite scripts fixed delays everywhere, so I'll stay with that. The score expectations (212 to board 996786, 0 to 996776) should stay the same. The test should still pin down that both boards receive their scores in order.